The paged reads in the WM_DZ_DLJKHWZM service report a total of 24 no matter what the table holds. GetAll, both GetPaged overloads, GetTotalItems and every paged Find set the count to 24 instead of asking the data store. The GetPaged overload that takes a where clause and an order clause also ignores both strings. As a result, pagers show the wrong number of pages, and filtered or sorted listings return unfiltered rows. Every count and total should be the real number of matching rows, and where and order text should be honoured.

Every paged method in this service assigns 24 to its out parameter, and all but GetTotalItems then call a provider overload that does not return a count. GetAll and the simple GetPaged do this through SqlDataProvider.GetAll(start, pageLength). The string Find passes whereClause, start and pageLength to the provider, but the count is still 24. Both parameter-based Finds call DataRepository.WM_DZ_DLJKHWZMProvider without a count. GetTotalItems never reaches the store at all: it sets the out value to 24 and returns it. The worst case is GetPaged(whereClause, orderBy, start, pageLength, out totalCount). It calls SqlDataProvider.GetPaged(start, pageLength) and drops both clauses, so a caller asking for filtered, ordered rows gets the unfiltered page.

The cause is plain. The out count was never wired through to the provider, and a constant filled the gap. My fix is to call, in every method, the provider overload that takes out count and writes into it, so the service simply passes the value along. The sibling WM_DZ_DLCKHWZM service already works this way: each paged read forwards start, pageLength and out totalCount to its provider in a single call. I want this class to match that. For GetTotalItems I will call the provider's GetTotalItems(whereClause, out totalCount) and return its result. An alternative is the trick the sibling uses, a one-row GetPaged whose count is kept and whose list is thrown away. A direct count call is clearer, but I need to confirm that the provider base actually has that overload, and that the GetAll, GetPaged and Find overloads with out count exist with the signatures I expect.

It is not clear where SqlDataProvider currently resolves from. It is probably inherited or supplied elsewhere. Rather than depend on that, I will give the class its own private static property returning DataRepository.WM_DZ_DLJKHWZMProvider, typed as WM_DZ_DLJKHWZMProviderBase. The sibling service is getting the same kind of private static accessor in place of base.ProviderBridge, so the two classes stay consistent. The two parameter-based Finds keep calling DataRepository directly. They only need the extra out argument, and changing how they reach the provider would add noise.

For edge cases, the count must mean the number of matching rows, not the number of rows in the returned page. A pageLength of int.MaxValue from a short overload should therefore give a count equal to the list length. A small page should give a count that can be larger than the list. Null or empty where and order strings now reach the provider unchanged. I need to check that the provider treats them as "no filter" and "default order" and does not build broken SQL from them. A table with exactly 24 rows would hide the old bug, so tests must avoid that size.

Other callers may have come to rely on 24, such as UI pagers or tests that assert that number. I will search for them. Any overrides in derived service classes that redo these methods with the constant would also need the same fix.

Tests should pin down four things. First, with a table that does not hold 24 rows, GetAll's count equals the real row count. Second, GetPaged with a where clause returns only matching rows, in the order the order clause asks for, and its totalCount equals the number of matches. Third, GetTotalItems returns the same number it writes to its out parameter, and that number changes when rows are added. Fourth, each Find overload's count matches a separate count of the filter, while its list holds at most pageLength rows starting at start.